The delivery windows and the delivery board still use enum member names that the domain no longer has, so they no longer build. Examples are ReceiptPaperSize.Mm80 and Mm58, DeliveryPaymentProvider.Pin, and DeliveryStatus.ReadyToDeliver. The delivery screens, driver tickets, kitchen tickets and customer receipts should compile against the current domain names and behave as before.

The driver ticket window defaults its paper size to ReceiptPaperSize.Mm80. It picks the 58 mm width with Mm58 and maps the Pin provider to a label text. The domain enums probably now name these Thermal80mm, Thermal58mm and Card, so the window has to use those names. I am only renaming. The width switch stays as it is: 58 mm takes 58 mm, A4 takes the printable width, and any other size falls back to 80 mm. Cash keeps its label, and an unknown provider still prints its ToString().

Sibling files need the same treatment. The kitchen ticket switches on Thermal_80x180 where A4 is meant, and its padding, font and comments must follow. The customer receipt uses Mm58. The delivery board uses the old status, payment, permission and calculation-mode names. The tests should confirm that zone-mode deliveries with PayOnDelivery and Cash carry the zone fee. Route lookup should still work too.